The store screen lists gold, emerald and gold-bonus products with their prices, but pressing one does nothing: nothing starts a purchase and nothing hands over what was bought. A paid purchase should add the gold or emeralds, or switch on the constant gold bonus, save at once and show a confirmation of what arrived. A declined purchase should change nothing. Both paths need test coverage.

Today the IAP component only builds its configuration with the consumable products and keeps the controller in OnInitialized. The store buttons call BuyProductID with a product id, but there is nothing to start the purchase and no ProcessPurchase to grant it. The test player has a gap too: Press parses its optional argument as an int, so "press BuyProductID 10000_gold" cannot be scripted. I will let Press take a word: it passes an int when the argument parses as one, otherwise the string, and looks up the method by that argument's type. BuyProductID returns quietly when there is no controller or the product id is unknown. ProcessPurchase grants by product id. The gold products add to both totalGoldInPosession and totalGoldEarned. The emerald products add to data5, and constant_gold_bonus sets data2. It then calls SaveData, switches to store2GoldAndEmeraldScreen and returns Complete.

The confirmation panel is the subtle part. The screen's refresh turns every panel off once its transition ends, so showing the panel right away would be undone. I wait a frame, then wait until the transition animator is back in Idle before calling ShowPurchaseConfirmationPanel. The test first checks that a declined purchase leaves gold and data2 unchanged and the panel off. After the purchasing double is told to answer paid (probably in another test file), it checks the amounts, the purchase text and COIN_1 sprite, and that the panel is showing. It checks the no-ads button hides after the bonus and that a restart keeps the saved values.